Stepping forward through the favourites playlist (okiniPL) lands one entry short: a forward step of one stays on the current entry. Also, clearing the history only empties it in memory, so it probably comes back the next time the app loads. Both should behave as the user expects.

Both favourites-navigation routines start from the current index o. For a non-negative step n they add n - 1, so a step of 1 leaves nn equal to o and nothing moves. The fix is to add n itself. The backward branch and its wrap to okiniPL.Count - 1 stay as they are. The forward wrap to 0 now fires only when nn is greater than okiniPL.Count, not when it equals it. That lets nn reach Count, so before relying on it I still need to check how nn is used after this block and whether an index of Count is valid there. The two routines are near copies, so each edit has to go into both. A test should step forward by 1 and by a larger n from the start, the middle and the last entry, and check each landing index and where the wrap happens.

For the history, the clear routine calls saveT(4) and then empties hisTbl, but it never calls save(). The cleared state probably isn't persisted, so I add save() right after the clear. A test should clear the history, reload, and check that it stays empty.